Choosing an employee from the employee search page opened for a ticket (for example the "delivered by" field on a transfer ticket) does not hand the employee back or close the page. Ticket selection should return the chosen employee and close the modal, the same way clock-in selection does, so the ticket can be filled in.

EmployeeSearchSelectionPage branches on _listingType when an employee is picked. Sign-off types navigate on to a SignaturePage. The ClockInSelection branch checks AppInfo.IsNavigationAvailable() and, going by the class summary, raises SelectedEmployee and closes the modal. TicketSelection matches none of these branches, so picking an employee for a ticket probably does nothing: no event is raised and the page stays open. Ticket selection needs exactly the clock-in behaviour. I will widen the existing else-if condition to include TicketSelection instead of copying the block, so the two cannot drift apart. I will also update the summary comment.

The sign-off branches stay as they are. The transfer ticket page also needs a look at which listing types it passes to this page, for signing versus for picking the delivering employee. A test should open a transfer ticket, choose "Brown, Bea" for TransferTicket_DeliveredBy through the search page, and check that the page closes and the ticket shows her. Then it should sign and check that the transferred tool ends up with the new holder.